Whenever the sun, river or wind rate sits between 0.2 and 0.6 away from the season's base value, that element adds nothing to the environment score, as if it did not exist. A setting that is off in that range scores lower than one that is wildly off. This unfairly pulls favourable seasons below the cut. Every distance should earn some concept, with anything beyond the middle band counted as the lowest.

In `qualidadeAmbiente`, each of the three elements (sun, river, wind) is compared with its row in `estacoes_base`. A close match and a middle match each add a concept, probably with `EPS_1` and `EPS_2` as their limits. The worst concept, `conceitos[0]`, is only added when the difference is above `EPS_3` (0.6). Differences above the middle band but not above 0.6 fall through every branch and add nothing. In the tests, distances 0.05, 0.15 and 0.7 give 1.0, 0.5 and 0.1. A mix of 0.05, 0.15 and 0.3 therefore averages to exactly 0.5 instead of (1 + 0.5 + 0.1) / 3, which is above 0.5, and `veraoFavoravel` rejects it.

I could add a fourth tier for the gap, but nothing calls for a separate value there. I'll make `EPS_2` the threshold for the worst concept on all three elements and drop `EPS_3`. I still need to check how the middle branch compares against `EPS_2`. If it is strict, a difference of exactly 0.2 could still match no branch.

The test helper `Taxas` needs a separate distance for each element. The tests should cover one element at 0.3 in each position, with the other two near and middle, and expect `veraoFavoravel` to return 1.0.